The discussion wall web part has three problems. Replies under a post come out in the wrong order once they span different days or months. After a user posts a reply, the box does not reset and the "Reply Post Successfully!" message does not appear. Replies are written under elevated privileges with unsafe updates allowed, when they should be saved with the poster's own rights. Replies should appear in true chronological order, the success feedback should show, and the part should stop holding site objects open on every request.

Replies are gathered into dtReplies with a RepliesCreated column. That column holds the Created value formatted as "dd MMM, yyyy hh:mm tt". The DefaultView is then sorted on that string, so the order is alphabetical. It goes by day number first, then by abbreviated month name, and the hour part is on a 12-hour clock with AM/PM at the end. A reply from the 27th of one month sorts after one from the 3rd of a later month, and afternoon replies land among morning ones. The display string is still wanted as it is. I'll add a RepliesCreatedDate column typed as System.DateTime, fill it with the parsed createdDate in the same branch that builds the string, and sort the view on that column. If Created is ever null, that row's date cell stays DBNull. An ascending DataView sort probably puts such rows first, which is acceptable. The sort assignment is still set inside the loop, which is redundant but harmless.

Every place that opens a web does it as new SPSite(url).OpenWeb() inside a using. That disposes only the SPWeb, so the SPSite is never disposed. This shows up in the replies loader, the all-replies builder, the thread loader, the page-level user lookup, the reply handler, the user-details method, and the My Site image lookup. I'll give each SPSite its own using, stacked with the SPWeb. The scopes and names stay as they are, so nothing outside those blocks changes.

The reply handler has two issues. First, it creates the reply inside RunWithElevatedPrivileges and turns on AllowUnsafeUpdates around Update. The reply is then written as the app pool account, and "Created By" is forced to the user captured beforehand. I'd rather write with the user's own context, so SharePoint applies that user's permissions. This is a normal postback from the page, so the form digest is present and the unsafe-updates toggle isn't needed. I'll open the site and web directly, drop the elevation and the AllowUnsafeUpdates lines, and keep the logic that walks list.Items to find the thread by Parent Folder Id or ID. Setting "Created By" is kept as it was. A user who can't contribute to the list will now hit the existing catch rather than posting, which is the intended effect of not elevating.

Second, after Update the handler calls LoadDiscussions, which rebinds repDiscussions and creates fresh item controls. The code then sets txtReply.Text and lblReplyResult.Text on the controls it found earlier, which are no longer in the tree, so the user sees neither the reset box nor the message. I'll look both controls up again from repDiscussions.Items[e.Item.ItemIndex] after the rebind. This assumes the thread keeps the same index after reloading. That holds while the thread ordering doesn't depend on the reply just added. I should check how LoadDiscussions orders threads to confirm it.

I'm not changing the elevated read paths for replies or user details. Reading under elevation to show other users' posts is separate from writing, and the fixes above don't depend on it.

A test should seed a thread with replies spread across month boundaries and across AM/PM, and assert that they render oldest first. A date late in one month followed by early dates in later months is the case the string sort gets wrong. Another test should post a reply and check three things: the item's author is the posting user, the text box for that thread shows "Enter Another Reply Here...", and the label shows the success message. It should also confirm that a user without add rights on the list gets no new item.